The preview cell in the cell style editor does not always show the style being edited. The preview grid's single cell usually ends up selected, and then it is drawn in the grid's selection colours, not the fore and back colours the user picked, so the preview misleads. The grid area around the cell also does not look like a plain white preview surface. Separately, the font name label sits slightly off and is clipped at some font sizes. The preview should show exactly the chosen colours, whether or not the cell is selected.

UpdatePreview copies Font, ForeColor, BackColor and Format from theCellStyleSettings into the preview cell's style. The preview is a read-only DataGridView with hidden column headers and Fill auto-sizing. A DataGridView selects its current cell, and a selected cell is painted with SelectionForeColor and SelectionBackColor. Nothing sets those on the preview, so the cell shows the default highlight and the colours the user just chose are hidden. That is the bug.

I could try to stop the cell from being selected, for example by clearing the selection after each update or handling the selection events. Either approach is fragile, because focus changes and rebinding can select the cell again. It is simpler to make the selection colours equal the normal ones. In UpdatePreview I set style.SelectionForeColor and style.SelectionBackColor from the same ForeColor and BackColor. Then selection makes no visible difference. When the edited colours are empty, the cell falls back to the grid's DefaultCellStyle. So in the designer I give DefaultCellStyle a SelectionBackColor of SystemColors.Window and a SelectionForeColor of SystemColors.ControlText, and I set BackgroundColor to Window. An unstyled preview then also looks like a plain unselected cell on a window-coloured surface, not a grey grid.

Two layout fixes go with this. labelFontName is 13 pixels tall at y=35 and clips descenders with larger fonts, so I move it to y=33 and make it 17 tall; the width of 268 stays. I also drop the AutoScaleDimensions assignment. AutoScaleMode stays Font, which probably lets the hosting dialog control the scaling, but I still need to check that this control does not rescale oddly inside the wrapping form.

For tests, the editor tests show editors through DGVESettingsEditorFormBuilder.CreateWrappingForm and find controls by name, so a similar test can check the preview. It should set ForeColor and BackColor, find dataGridViewPreview, and assert that the cell's selection colours match the edited colours. It should also check that with no colours set, the selection colours resolve to Window and ControlText.